The world-boss reward handler in CreateWBID has to keep granting gems, items and chests once the table-key helper lives only in the shared global helpers. Every item and chest id in the rewards must still be added with its count, and the handler must build again.

Right now CreateWBID reads the keys of rewards["items"] and rewards["chests"] through _Global.GetObjectKeys and assigns the result straight to an object[]. It then adds each id with MyItems.AddItem, converting both the key and the count with fortress.Global.INT32. That helper is being removed from _Global. The name still resolves, probably to the version on the base class fortress.Global. That version's result evidently is not usable as object[] without a conversion, so both assignments break.

I want to keep the loops and the string indexing exactly as they are, so I'll turn the result into a built-in object[] with ToBuiltin(typeof(object)) at both call sites. The alternative is to change the helper's return type, but that would ripple into other callers.

The old helper gave an empty array for null or a non-table. I still need to check whether the base version does the same, because a reward without "chests" must not throw. A test should grant a rewards table with several items and chests and check each id gets its count. It should also check that an empty or missing chests entry adds nothing and raises no error.